Clearing the item selection does not work. Passing no row to the home bar's or the in-game bar's select handler, or tapping an empty slot still named "item", should leave nothing selected. Instead the empty slot becomes the selection, or a null row probably throws.

Both `HomeuiManager.selectItem` and `uiManager.selectItem` handle an empty slot, one still named "item", by turning its highlight off and calling `gameSceneManager.instance.onSelectItem(null)`. They then fall through to `onSelectItem(tr.gameObject)`, which overwrites that null with the empty slot. A null `tr` skips the branch and reaches `tr.gameObject`, which probably throws. In the home bar, `hasEvent(tr.name)` also runs for the empty row. I will return right after the null selection in the empty-slot branch. I will also add an else branch for a null `tr` that selects nothing and returns. Wrapping the final call instead would work, but early returns keep `hasEvent` out of both cases too.

The test in `HomeBarTests` extends the case where `L1_key` is selected. It calls `home.selectItem(null)` and expects `GetSelectOBJ()` to be null. It then passes `uiManager.selectItem` the uiPanel slot named "item" and expects the selection to stay null. This covers both managers and both paths.